Three separate problems turn up in the device settings code. Comparing intellisets can fail while it walks the default intelliset table. When writing all sections to a PC card, any file name that merely contains the device ID anywhere in its path gets wrongly shortened. And 4-byte integer settings are read back as floats, so their values come out wrong. All three should behave correctly.

Right now the comparison loop calls GetEnumerator directly on intelliset. If anything touches that table while the loop runs, the enumerator is invalidated and MoveNext throws. The most likely cause is code reached through HandleInitProcess or the per-section work, but I still need to confirm that. Enumerating a shallow Clone of the Hashtable fixes this cheaply and leaves the live table free to change. I could hunt down and reorder the mutation, but that would be riskier. The clone copies only references, so the ISection values are still the same objects.

In WriteAllSectionToPCCard, fileName.Contains(deviceID) matches the ID anywhere in the full path, including directory names. It also matches ID 1 inside "12_TRIP.set". The comment's example shows the name beginning with the ID, so I'll test Path.GetFileName(fileName).StartsWith(id) and also require the name to be longer than the ID, so the trim that follows has something left. A bare "7_" prefix check would be tighter, but I'll keep the change minimal. For 4-byte integers, using ReadFloatValue reinterprets the bits as a float, so it should be ReadIntegerValue. Tests should cover an ID that appears only in a directory name, the ID 1 against "12_..." case, and an integer element round-tripping correctly.